Each test class in the test project carries its own copy of the same helpers: a random-key generator, a parameterised SQL executor, and a small fake plugin host that builds a plugin's root folder. The copies have drifted: some return a scalar and some return nothing, and some hard-code a key length or a connection name. This makes new tests tedious to write and easy to get subtly wrong. The helpers should exist once and be shared by every test class, with each test's behaviour unchanged. Tests that sit in the wrong class should move to where they belong.

This backend test class defines a private static NewKey(int length) that takes the first characters of a GUID without dashes. The plugin test classes do the same thing in their own ways. SvrEnrollPluginTests has a parameterless NewKey fixed at 12 characters and an Exec that runs ExecuteScalar against a named connection string. SvrStatisticsPluginTests inlines the GUID slice and has an Exec that always uses StudentPlatForm and runs ExecuteNonQuery. Each plugin class also declares its own IAppContext Host and casts ApplicationsFolders to RootFolder. None of this differs in any way that matters to the tests, so the copies are noise.

I'm moving all of it into one static class, TestHost. Each test file brings it in with using static Tests.TestHost, so calls like NewKey(12) and Sql(...) read just as the local helpers did. I'm keeping the length parameter on NewKey because this file calls it with 20 and the plugin tests with 12. I considered a base class for the tests instead. I rejected it because xUnit classes here hold only static state, and a using static import changes the least. In this file the only helper I drop is the private NewKey. The Db property, which reads ConnectionStrings["DEFAULT"], stays, because it is specific to this backend's connection.

The two provider tests also leave this class: ProviderJMajorFillsTypedTableAndWritesBackAnEditedRow and ProviderSRoleFillsTypedTableAndWritesBackAnEditedRow. Their comments tie them to folders (006 ViewJMajor, 014 SRoleFolder). They fill a provider and write an edited grid row back, which is folder-level behaviour rather than plain entity save and retrieve. They probably fit better next to tests that drive those folders through the shared host. I need to check that each one still exists somewhere after the move, with its assertions intact: IfUse true, pym null then "rjgc", and RoleName updated to "管理员".

The edge cases are in the shared helpers. Sql has to name parameters @p0, @p1 and so on exactly as the old Exec did, because the INSERTs reuse @p0 more than once. If a caller needs a scalar back, Sql must still return it. The shared Host must support FindFolder, which the statistics tests used through _root.Find, and must accept an optional AppContext like the import tests needed. After the refactor, every existing test should pass unchanged. That result is what shows the helpers behave the same.